The 销售列表 ribbon button does nothing today. Its click handler is empty, so staff have no way to look up existing sales orders by a member's phone number and reopen one for editing. Clicking it should open the sales order list, where a search by mobile finds the order, the grid shows it with readable values, and 修改 opens that order in the document form. The end-to-end test should follow the same path a user takes instead of calling the model's search directly.

The test now proves an order can be found through SalesOrderMode.Search with PhoneNumber and FromDate, and then constructs a SalesOrderDocForm directly in Edit mode. That skips the real screen. The ribbon handler _SalesOrderBarButtonItem_ItemClick is an empty stub, so nobody has exercised SalesOrderListForm as an opened window. I'll wire the button to open SalesOrderListForm, the same way its neighbours do, and rewrite the test to drive that form. It should fill _Phone_TextEdit with the member's mobile, click _SearchSimpleButton, and read the table from _SalesOrderBindingSource. It then checks that this table holds exactly one row with the right SalesOrderNumber and an UnPayAmount of 150.

Checking the bound table is not enough, though. Under Mono, a grid that was bound before shows empty cells once the binding source gets a fresh table. So the test also reaches into gridControlEx1's inner DataGridView, finds the cell whose column's DataPropertyName is SalesOrderNumber, and checks its FormattedValue. To make that pass, the list form's search sets gridControlEx1.DataSource to null and then back to _SalesOrderBindingSource after each replacement. Merging rows into the old table is not an option, because each search is meant to replace the data outright.

Then the test clicks _Edit_BarButtonItem and picks up the one SalesOrderDocForm from Application.OpenForms. I assign it inside the list's using block but use it after that block, so the doc form stays alive after the list is disposed and the existing item and point checks still run against it. The Single() call also asserts that 修改 opened exactly one editor.